The startup screen calls the tween Play method and the quit-confirmation popup with a named argument, onCompleteCallback, that does not match those APIs, so this code path is broken. Completion callbacks should be passed by one shared name, callback, so these calls work. The logo must still animate only after the background finishes.

Today the startup coroutine waits 1.5 seconds, then calls _backgroundTweener.Play(onCompleteCallback: ...) to chain the logo tween. The tween Play overloads, both the string-state one and the int-index one, name that parameter postTweenCallback, so the named argument has nothing to bind to. I am renaming the parameter in both overloads to callback and passing it through to _postTweenCallback under the same null check, so the behaviour is unchanged. I prefer this to changing only the call site to postTweenCallback because the popup call uses the same naming. One name for "run this when finished" keeps call sites consistent. Any other caller that passes postTweenCallback by name has to change too, and I still need to search for those.

The quit confirmation popup gets the same rename, callback: confirm => ..., and a confirm still sends the app to the background rather than quitting. I am also dropping showDimmer: true from that call, which probably means the popup API no longer takes it under that name. I still need to check whether the popup's default still shows a dimmer there. A test should check that the logo tween starts only when the background tween completes, and that confirming the popup triggers SendApplicationToBackground.